The private completion handler for the asynchronous GetEntriesForCategoryAndNameAndValue call on the VELRANEX web service proxy has a name that does not match how the rest of the proxy code refers to it. It should be named so that the async call wiring lines up and the proxy builds and raises its completion event as before.

Today the handler takes the InvokeCompletedEventArgs passed to it. If RalbenorInstaller_AssetOperator_GetEntriesForCategoryAndNameAndValueCompleted has subscribers, it raises that event with a RalbenorInstaller_AssetOperator_GetEntriesForCategoryAndNameAndValueCompletedEventArgs built from the results, error, cancelled flag and user state. The problem is only the method's name. Its prefix differs from the one the other code probably expects, most likely the place that creates the SendOrPostCallback for this operation.

I rename only the handler and leave its body alone, so the public event and the event-args type keep their names and subscribers are not affected. Renaming the event as well would break callers, so I avoid that. I still need to check every spot that refers to the old handler name, both in this class and in any other files, so that nothing points at a method that no longer exists. A test should start the async call and confirm that the completed event fires with the results, error and cancellation state passed through unchanged.